The help screen can send players to some game modes, but not to the bomb, endless, L-bomb or L-endless modes. A player who opens the bomb help for the first time and taps enter never reaches the bomb game. Every mode's help should continue into its own scene.

The switch in Help that runs when the player taps enter sets GamePref.sInstance.GameMode游戏模式 and calls DDLoadLevel.LoadRoot for cases 1, 4 and 5, and from 8 on. Cases 2, 3, 6 and 7 have no branch, so nothing loads and the player stays on the help screen. I'm adding those four cases in the same pattern as their neighbours. Case 2 loads BoomScene, 3 loads EndlessMode, 6 loads LBoomMode and 7 loads LEndlessMode.

Cases 2, 6 and 7 set the game mode to their own number first. For case 3 I only load EndlessMode, which probably means the endless path sets the mode somewhere else. That is worth confirming. The scene names must match real scenes in the build, and I still need to check EndlessMode, LBoomMode and LEndlessMode. The test covers a player past the first game with the prop lesson unseen. It opens the choose panel and taps bomb, expects "help", then taps enter and expects "BoomScene" as the top scene.